The RC2 encrypt/decrypt string helpers mangle any text outside plain ASCII, so accented or CJK characters come back as question marks after a round trip. A failure inside the crypto routine is also only printed to the console and then silently returns a result. Round trips should preserve all text, and failures should reach the caller.

Right now the string wrappers around `EncryptRC2` and `DecryptRC2` convert text with `Encoding.ASCII` in both directions. Any character above 127 turns into '?' before encryption, so the loss happens at input and decryption cannot recover it. I'm switching both sides to `Encoding.UTF8` together, since they have to match. Pure-ASCII input produces the same bytes under UTF-8, so existing ciphertext of ASCII strings still decrypts the same. Anything stored earlier with non-ASCII characters already lost them, and nothing can restore that.

Separately, the catch block around the cipher operation writes `E.Message` and then falls through to `return presult`, so callers get back whatever partial or default value it holds. I'll keep the console output and add a bare `throw;` so the original exception and its stack trace propagate. Callers that relied on quiet failure probably need a look. Tests should round-trip a string with non-ASCII characters and check that bad input, such as a wrong key or truncated ciphertext, now raises an exception.